The hero selection screen never builds its layout, so it comes up empty. Players need to see every class as a card with a portrait, name and role, and be able to pick one, then see its details and options next to the list. Locked classes should still appear, visibly dimmed and marked as locked, and still open when clicked. When the screen opens it should already show a class: the one from the current profile if there is one, otherwise the first playable class.

HeroSelectScreen derives from ShellScreen and already has a `_cards` list of (HeroClassDef, CardButton) pairs and a `Show(HeroClassDef)` method that records `_shown` and, from its doc comment and `_center`/`_right` use, fills two columns. Nothing constructs those columns or the cards, though, so Show has nowhere to draw into. The fix is to override `BuildBody` and assemble the screen there. That is probably where ShellScreen expects subclasses to build their content, so it fits better than building in a constructor or a ready hook.

The layout is an HBox placed with margins. On the left is a minimum-width VBox holding a header and one CardButton per entry in `GameContent.Current.Classes`. Each card has a HeroPortrait tinted by `HeroPortrait.ClassColor` and locked when `!def.Available`, plus the name and role. Unavailable classes get a muted title and " · verrouillée" after the role. Those cards are `Dimmed` but keep their click handler, because Show is meant to present a locked class rather than refuse it. In the middle is an expanding panel wrapping `_center`, and on the right a panel with a minimum width wrapping `_right`.

The initial selection has to handle edge cases. I try `IsCurrentClass` first, then the first available class, then any class. If the list is empty I skip Show altogether so that it is never handed null. `_center` and `_right` must be assigned before that first Show call. A test should check that one card exists per class, that locked cards are dimmed yet still call Show, and that the opening selection follows the profile, then the first available class, then the first class, without failing when there are no classes.